This component only runs on Windows alongside the legacy SCP software, but the code still carries cross-platform and newer-language accommodations. It should be brought back to a plain Windows-only form that builds with the older toolchain the rest of the project uses.

Right now SetUpAndListenforMRO works out the services file location by checking Path.DirectorySeparatorChar. It uses Environment.SystemDirectory plus "\drivers\etc\services" on Windows and falls back to "/etc/services" otherwise. ShutDown closes the listener with MroListener?.CloseSocket(). Both are accommodations this code does not need. It only ever runs on Windows next to the legacy SCPCOMM32H port setup, and the null-conditional operator needs a newer C# compiler than the one I am targeting. Other files are probably being aligned the same way. So I am using the Windows services path directly, which is exactly what the Windows branch of the conditional produces today, so Windows behaviour does not change.

The catch is ShutDown. Once the operator goes, MroListener.CloseSocket() throws a NullReferenceException if ShutDown runs before SetUpAndListenforMRO has assigned the listener. An example is the path where serviceListenPort comes back null. That exception lands in the surrounding try. Depending on what the catch does, it could skip the MercuryScp.GetMercuryMessages and DetachAllSCPs calls that follow. I need to check where MroListener is assigned and what the catch block does, and keep an explicit null check if the listener can be unset. A test should pin down the resolved services path and a shutdown when no listener was ever created.